Derived command providers cannot refer to the standard save command as a unit. It is built and registered inside `AddAllCommands`, so a subclass or hosting view cannot drop or regroup it without rebuilding the whole command set. The save command should be addressable, like the create-start command, while keeping its name, icon and behaviour.

Today `AddAllCommands` calls `CreateCommandSave()` directly. It registers the result under `StandardCmdNames.CMD_SAVE` with `StandardCmdIconDefs.CmdSave`, but only when the result is not null. Nothing else in the provider can refer to that command afterwards. The base provider now has a view-command abstraction that builds a command when it is added and takes it out when it is removed. The create-start command in the sibling provider is moving onto it, so I want save to follow the same pattern. I'll expose a protected `Save` property that wraps `CreateCommandSave()` with the same name and icon, and have `AddAllCommands` call `AddCommand(Save)`.

The null case needs care. I still need to check that `AddCommand(ViewCommand)` skips a null built command as the old code did; otherwise providers whose `CreateCommandSave` returns null would break. The property hands out a new instance each time, so `RemoveCommand(Save)` probably has to match by name; that needs a look too. A test should pin down three things: save still appears under `CMD_SAVE` with its icon, a null save yields no command, and removing `Save` takes it out.